A newly created FutureDateTimeCondition rounds the end of its range with ForwardEnd. For this kind of filter, a future range should by default end at the end of the day. A deserialized value should still override that default.

Right now the FutureDateTimeCondition constructor sets EndDateRoundType to GarleVia.DateTimeRoundType.ForwardEnd. The doc comment above the constructor describes that default too. The class derives from DynamicRangeDateTimeCondition and only sets a default here. The comment says a deserialized value overwrites it because the member is required. So only conditions built in the client, and never given a value, pick up this default. The fix is to change the default to EndOfDay and update the comment so it matches. Forcing the value anywhere else would break the rule that a deserialized value wins.

The matching PastDateTimeCondition constructor also changes its start default, from ToDay to BeginOfDay. Keeping the two in step makes past and future ranges round to whole days the same way. A test should check that a new FutureDateTimeCondition has EndDateRoundType equal to EndOfDay. It should also check that a deserialized instance keeps the value it was sent.